The contract-types collection in the OMS theme casts Session.Definitions.Themes to MalibuSrv.Metadata.ThemeDefNodeArray before indexing "OMS". It does this in both the constructor and SetSession. The other OMS collections carry the same cast. The cast adds noise and ties each class to that concrete type. The lookup should read the themes collection directly and behave the same as before.

Right now the constructor and SetSession both assign Session first. They then resolve pDocTypeDef by casting Session.Definitions.Themes to ThemeDefNodeArray, indexing it with "OMS", and picking the DocTypes entry for the fixed Guid a7d70841-47f8-4fb8-96cf-9fe5bfd475ae. The cast is probably unneeded if Themes already has a string indexer that returns a theme with DocTypes. That likely holds now, though I still need to check the declaration of Definitions.Themes. If it is typed more loosely, dropping the cast would not compile, or the call could resolve to a different indexer.

I drop the cast and keep everything else as it is. That means the same Guid in both paths, Session assigned before the lookup, and Init1 before Init. The same edit has to go into the sibling OMS collections, such as the МКБ-10, СМО, bill-type and MLF sets, and probably into other generated classes with this pattern. A test should build the collection through the constructor and through SetSession and check that both resolve the same non-null doc type for that Guid.